The in-plane Y axis of HmPlane3D is reachable only inside its own assembly. Code in other assemblies, such as the ellipse entity that rotates its plane a quarter turn, has to recompute Cross(AxisZ, AxisX) by hand. That duplicates the plane's convention and risks drifting from it.

HmPlane3D already defines its in-plane Y axis as the normalized cross product Z × X, and ToGlobal uses it to map (u, v) to global points. That property is internal, though. The ellipse constructor in LanriLix.Entities rebuilds the same vector with HmVector3D.Cross(i_plane.AxisZ, i_plane.AxisX) when the minor radius exceeds the major one and it swaps the axes. The duplicate formula skips the normalization, although the HmPlane3D constructor probably normalizes its axes anyway. It also copies a convention that the plane should own, namely that flipping Z flips Y.

The simplest fix is to make InPlaneAxisY public rather than add a second accessor or a helper method. The formula stays as it is. Then the ellipse code can pass i_plane.InPlaneAxisY directly. A test should check that an ellipse built with the radii swapped gives the same geometry as before. It should also check that InPlaneAxisY on a plane with its Z axis flipped points the opposite way.